While a numbers game is in play (area 2), choosing the count by entry in the pause menu changes the CountBy step but leaves the current card where it was. That card often doesn't belong to the new step, so counting after resuming starts from the wrong number. Changing the step mid-game should put the player on the first card of the new step, the same card they get when they enter the numbers area with that step. Other areas should behave as they do now.

When area 2 is set up, this code picks the starting card from CountBy. A CountBy of 0 gives ItemNumber 0, 1 gives 2, 2 gives 5, 3 gives 10 and 4 gives 1. Any other value leaves ItemNumber alone. That mapping sits inline inside the `Area.Equals(2)` branch, so it only runs on area setup. The pause menu wires its count by entry straight to `OptionsMenuScreen.CountByMenuEntrySelected`, which changes CountBy and nothing else. The card therefore stays on a number from the old step, and the step helpers that advance from it probably don't expect that.

I'll move the mapping, unchanged, into an internal static method on `BuyNow` and call it from the area 2 branch. In the pause screen I'll replace the direct reference with a local handler that calls the options handler first and then, only when `MainMenuScreen.Area` is 2, calls the new method. Copying the five-way mapping into the pause screen would let the two copies drift apart. Putting the reset inside `OptionsMenuScreen.CountByMenuEntrySelected` would also reach the options menu outside play, where moving the card probably isn't wanted. So the area check belongs in the pause-screen wrapper. Out-of-range CountBy values keep their current behaviour of leaving ItemNumber unchanged, and areas other than 2 are untouched.

The test should play area 2, move off the first card with a few B presses, pause, and step CountBy from 0 to 1. It should assert CountBy is 1, then resume and press B once more. The card should then read 4: first card 2 plus one step of 2. That shows both the reset and that the step helpers advance correctly from it.